The progress handler in RegistingPlugIn still switches on the old ProcessingEvents member names (StartDeviceType, ProcessingDeviceType, DoneDeviceType, Start, Done). The enumeration has been renamed, so the form should follow the new names while keeping its progress bars and labels working as they do now.

The handler masks off ProcessingEvents.Cancel from e.Index and then dispatches. The start of a device-type pass resets ProgressBarDevices and its labels. Each processing step calls Increment, and the done event calls IncrementSession. Start and Done open and close the whole session. The enumeration now names these as a session with subsessions and methods, so the old members no longer match: BeginSubsession, ProcessingMethod, EndSubsession, BeginSession, EndSession. I map each old case to its new member one for one and leave the handler bodies as they are. Nothing is restructured, since this is a rename and not a change in behaviour.

StartedDeviceType, ProcessingDevice and StartNetwork keep their names, probably unchanged in the enum, and I still need to confirm that. The Cancel masking still relies on Cancel being a flag bit that is separate from the renamed values, so I need to check the numeric values too. Other places that raise or handle these events need the same renames. A test should check that each renamed event still drives the same bar and label, including when Cancel is set.